The orbit and static sector generators each contain their own copy of the rule for a hand-placed gateway: mark it used and point it at its own spot. The behaviour should stay exactly as it is today, but the rule should live in one place so the two generators cannot drift apart.

Right now `OrbitSectorGenerator` loops over the `GameSector`'s saved persistents and casts each to `WarpNexusData`. It sets `used = true` and sets `destination` to a `SuperCoordinates` built from the universe, the placement's coordinates and the persistent's own x and z. `StaticSectorGenerator` repeats those same two assignments, but only for nexuses with `isNavigator` set. The comment on the orbit side already explains the rule by pointing at the static sector. That rule should be stated once, next to the other shared nexus helpers on the abstract `SectorGenerator`.

A protected static helper fits because it needs no instance state. I'll take x and z from the nexus itself, which is the same object as `pData`. I'll keep the two call sites as they are. Orbit still pins every persistent with no `isNavigator` check, and static still filters. Changing either of those would change behaviour, not just move code. A test should check both generators. Each pinned nexus should come out with `used` true and a destination that matches its own sector coordinates and position.